The input-event handling in this element class compares event ids against bare numbers: 17 for the action event that triggers click and focus sounds, and 10 for gamepad input that skips screen-to-local coordinate conversion. Readers must guess what these numbers mean. The code and its comments should name the event kinds, with behaviour unchanged.

Right now the sound logic fires when `id == 17` and the event is not muted. `processInputEvent` subtracts `getScreenX()`/`getScreenY()` unless `local` is set or `id == 10`. Both the comments and the conditions repeat the raw numbers, so a reader can't tell that 17 is the action event and 10 is gamepad input. If the numbering ever shifts, these checks would silently go stale. I'll compare against the named constants `InputEvent.ACTION_EVENT` and `InputEvent.GAMEPAD_INPUT` and update the summary and inline comments to match. I'm assuming those constants already exist on `InputEvent` with the values 17 and 10. That needs a quick check, since nothing else is being edited alongside this.

This is a pure readability change, and every branch should behave exactly as before. A test should pin that down. An unmuted action event still plays the check, focus, or click sound based on its text. A gamepad-input event keeps its raw coordinates. Any other id without `local` still has the screen offset subtracted. Other places that probably hard-code these ids deserve a look later.